After a project is loaded, the Properties, Permissions, System Resources and Shortcut tabs keep showing data from the previously loaded project, or stay empty. Only the Application tab updates. Every tab should show the newly loaded project's data right away, so users don't edit or build an MSI from stale settings.

In the load path, after the exclusion views are refreshed, the code builds new ApplicationTabWrapper, ContextMenuWrapper, PropertiesTabWrapper, PermissionsTabWrapper, SystemResourcesTabWrapper and ShortcutTabWrapper instances, all but ContextMenuWrapper from diffModel. It raises OnPropertyChanged only for "ApplicationWrapper" and "WindowTitle". The tabs bind through these wrapper properties. If the setters for the other four don't raise change notification themselves, and the missing tab refresh suggests they probably don't, WPF keeps the old instances in the bindings. I still need to look at the setters to confirm this. ContextMenuWrapper I leave alone for now, since nothing suggests its binding is stale.

I'll gather the notifications for all five tab wrappers into one loop placed after every wrapper is assigned. That way no binding re-reads a wrapper before its siblings exist, and ApplicationWrapper keeps its notification, just later than before. Changing each setter to notify would be cleaner, but it means touching several properties and could fire extra notifications elsewhere. A test should load two different projects one after the other and check that each tab's bound data matches the second project.